Picking up a big-paddle power-up makes the paddles grow lopsided. The paddle and its partner do not keep their centres, and the two are shifted by different amounts. A multiball also launches its extra balls from the paddle's right edge instead of its middle. Rockets fly straight through cell types 3 and 4 when they should stop there. The paddles should grow evenly about their centres, extra balls should start above the paddle's centre, and rockets should stop at those cells.

In the big-paddle handler, `growth` is worked out against the fixed `POWER_UP_BIG_PADDLE_WIDTH`. The width actually set is `PADDLE_WIDTH + smBigPaddleCnt * PADDLE_WIDTH * 20 / JUMPING_LAND_TIME`, and that grows with each stacked pickup, so `growth` does not match the real change. On top of that, `smPaddle[0][4]` moves by a flat `step / 2` while `smPaddle[1][4]` moves by `growth`, so the two paddles drift apart. I'll compute `growth` as half the difference between the new width and the current `smPaddle[0][14]`, and move both x positions by that amount. I'm not adding a second fixed offset, because the count-based width is what gets stored. `step` no longer feeds the paddle shift. Because of integer halving, an odd width increase would shift the centre by one unit, so the test should use an increment that divides cleanly.

For multiball, the spawn x is `smPaddle[0][4] + smPaddle[0][14]`, which is the right edge. It should be `+ smPaddle[0][14] / 2`. The existing clamp when the ball's left edge falls below 0 stays as it is. For rockets, the check `rocketCellType > 4` makes the following `rocketCellType < 5 ? -1 : ...` branch unreachable. That ternary clearly expects types 3 and 4 to stop a rocket with no reference, so the threshold should be `> 2`. The test should stack two big paddles and then a multiball. It should assert a width of `PADDLE_WIDTH + 660`, both paddle centres unchanged, and the new ball in state 16 and within 200 of the original centre.